On the detail page, the "pin to Start" menu item's enabled state goes stale when the user taps a related title. The page reloads for the new subject, but the pin item still reflects the previous title's tile. For example, it stays disabled even though the new title is not pinned. The pin state should be recomputed for whichever subject is currently shown, just as the favourite button already is.

Right now the pin check sits in the page's load-time setup, just after the pivot title fix. It builds the "/Views/DetailPage.xaml" uri with a subjectId argument from CurrentEpisode, calls CommonUtility.IsAlreadyPin, and sets the enabled state of MenuItems[0]. Tapping a related title reloads the page through InitData, which recomputes the favourite button (Buttons[1]) but not the pin item. The menu item therefore keeps the old subject's value. I'm moving the whole pin check into InitData, next to the favourite check, so both states are refreshed together for each subject. The existing null and count guards and the requirement that CurrentEpisode is non-null still hold there, since InitData already dereferences it.

I'll extend the existing related-title test. It pins subject 101 via BarMenu(0) and finds that tile by its NavigationUri. It then selects a recommendation and asserts that the pin item is enabled for the new subject. Afterwards it deletes the tile so it doesn't leak into other tests.